The byte-stream helper that the TIFF and GIF code read and write through offers the same operation under several names. Seek and method_0, Read and method_11, ReadInt16, method_6 and method_7, and WriteShort next to WriteInt16 all exist side by side. The field holding the byte count of the last read is called ResultState, which says nothing about what it holds. This makes the encoders and decoders hard to follow and easy to call inconsistently. I want one clear, descriptive name for each stream operation, used everywhere, with output bytes and parsing behaviour exactly as they are now.

Today the TIFF header reader reads the byte order, magic and IFD offset, then checks `stream.ResultState > 0` to decide that the header length is 8. The IFD writer emits every directory entry as four calls: `WriteShort` for the tag and the type, then `WriteInt` for the count and the value or offset. Each call passes `false` as the byte-order argument, so the entries go out little-endian. The code works, but the names it uses are one layer of a pile of aliases on `ByteStream`. The same pattern appears in the GIF writer through `method_12`, `method_15`, `method_16` and `method_21`, and in the TIFF reader through `method_0`, `method_6`, `method_7` and `method_10`.

The root of this is in `ByteStream` itself. It defines numbered methods that do the work and then wraps them in readable forwarders, sometimes more than one per operation: `Skip` and `SeekRelative` both forward to `method_1`, and `J()` duplicates `ReadInt32()`. The field's own doc comment says it holds the bytes got by the last read, yet it is named `ResultState`. I plan to give each operation one name, put the body directly in that method, and delete the rest. Keeping the old names as `[Obsolete]` forwarders would leave the confusion in place for little gain, because every caller is internal. Keeping only the numbered names is clearly worse. For the writers I am choosing `WriteInt16`/`WriteInt32` over `WriteShort`/`WriteInt` so that they mirror `ReadInt16`/`ReadInt32`. A `WriteInt16(short)` already exists, and the GIF writer will also call a two-argument `WriteInt16(value, false)`, so that overload has to exist on `ByteStream`.

The main risk is byte order. In `WriteValue` the boolean is `bigEndian`, and the single-argument overloads default to big-endian. Every TIFF entry write therefore has to keep its explicit `false`; dropping it would silently flip the directory to big-endian while the file header still declares little-endian. I also need to check the declared types of `PrimaryState`, `SecondaryState`, `ItemCount` and `Offset`. Each call must bind to the intended 16-bit or 32-bit overload, and I do not want an implicit conversion picking a different width than `WriteShort`/`WriteInt` did.

`BytesRead` keeps the exact semantics of `ResultState`: `Read` assigns the total after its loop. That means it reflects only the most recent read, which in the header path is the IFD offset read. The `> 0` condition stays as it is; this is a rename, not a behaviour change.

Everything else that touched the removed names has to move too. The TIFF reader's `method_0`/`method_6`/`method_7`/`method_10` calls become `Seek`/`ReadInt16`/`ReadInt32`, and the GIF writer switches to `Write`/`WriteByte`/`WriteInt16`. Any caller of `Skip` or `J()` needs to move to `SeekRelative` or `ReadInt32()`. Other files still need a look for remaining numbered calls; the compiler will flag any I miss, since the aliases are gone.

For tests, I would have the TIFF encoder write several images before and after the rename: palette and 24-bit, with compression 3 and compression 6 so that the conditional 292 and JPEG tags appear, and with extra tags present. The outputs should match byte for byte, and the IFD entries should decode as little-endian. A GIF round trip should likewise produce identical bytes. On the read side, a test should parse a valid header and a truncated stream, to confirm that `BytesRead` still drives the header-length decision as before.